Copying a donor user's rights onto several users, and resetting users' rights, have no automated coverage. If either operation breaks, nobody finds out until an administrator sees it go wrong. A broken copy can mean missing cards, cabinets, parameters or document-group rights. A broken reset can leave rights behind or touch users it was not aimed at. I want a database-backed test of both operations. It should check what each target user holds after a copy, and show that a reset clears only the users it names.

The test class already opens a database through the fixture, has a Scalar helper for single-value queries, and creates users with NewUser. The existing tests only cover creating a user. The copy and reset paths for user rights go through UserRightsCopy, which takes a context, a "|"-separated list of target ISNs, the donor ISN and a flag string, and returns "ok" on success. Nothing exercises these paths yet. These are exactly the paths that write many tables at once, including USER_CL, USERCARD, USER_CABINET, USER_PARMS and USER_RIGHT_DOCGROUP.

A meaningful donor needs a card, and a card points at a department that has a cabinet. I don't want to build departments and cabinets through entities just to seed a test. So I'll add two small helpers. Sql runs a non-query with named parameters through WorkContext.Current.Head.NonQuery. NewCard inserts a CABINET row and a matching DEPARTMENT row marked as a card node under "0.". That keeps the seeding to one readable call, NewCard("0.77.", 7701, ...), and leaves the entity layer for the things the test actually checks.

I build the donor through EntityUpdateHelper. It gets a temp ISN, a rights string with position 29 (index 28, AddProject) set, a home card on "0.77." with a FUNCLIST, and a home cabinet 7701 with folders "1234". Then I save it. I add the USER_PARMS row in a second step: reload with LoadForEdit, append the parameter, save again. That way the parameter hangs off an already persisted user and not a temp key. I probably need to confirm that this is the reliable path for parameters. Then I create two plain targets, each with all-zero rights.

After the copy with flags "10101000", each target should have rights starting "0101". The donor's string starts "01111", so the copy does not carry the donor's prefix over verbatim. I need to confirm which positions the operation transfers, so the assertion matches its rules and not my guess. Each target should also have exactly one card: "0.77.", home flag 1, the same FUNCLIST. That card should hold exactly one cabinet, 7701. The parameter USER_COPY_TEST should be there with its Cyrillic value intact. Index 28 of the rights should be '1'. There should be a single USER_RIGHT_DOCGROUP row with DUE "0." and FUNC_NUM 29. That last check pins down that a document-group row for AddProject is derived when that right is copied. I reload with LoadOptions.Reload so the checks read the database and not cached entities.

For reset I target only user a, with flags "10". Afterwards a's rights must hold no '1'. Its single card must remain but with an empty cabinet list, so reset strips access without deleting the card itself. Its USER_RIGHT_DOCGROUP count must be zero. Just as important is isolation. User b must still have one docgroup row and rights starting "0101", which proves the reset did not touch users left out of the list.

Other code probably has to change alongside this. The copy and reset logic may need adjusting to satisfy these expectations, especially the docgroup row derivation and leaving cards in place on reset. I should also check that the fixture rolls back or isolates data, because fixed ISNs like 7701 and DUE "0.77." would collide if state leaks between tests.